When a sale of an item that carries the tax-reduction flag (SDHBZ 1) is entered in schedule one of the VAT return, line 23 of the main return does not pick up that item's tax. Lines 24 and 34 therefore come out too high, and so does the tax (SE) written to the saved return. Line 23 should equal the tax on reduced items sold in schedule one, and lines 24, 34 and the saved SE should each be lower by that amount. This matters because the filed return overstates the tax due.

The form already forwards schedule one's change event (zenmetorXsqkmx) to zenmetorNssbb_ZenmetorChanged, alongside the fixed-asset and other schedules. Nothing ties an edit of schedule one or two to working out line 23 of the main return, though. The line-23 computation, DoZbA23, probably exists but only runs at certain points, so a sale typed into schedule one never reaches it. To fix this I subscribe schedule one and schedule two (zenmetorJxsemx) to their own handlers, zenmetorXsqkmx_OnFbyChanged and zenmetorJxsemx_OnFb2Changed, and have those run DoZbA23. I could instead put the work inside the shared zenmetorNssbb_ZenmetorChanged. But the fixed-asset and other schedules also use that handler, and they should not trigger the line-23 work, so handlers specific to these two schedules keep it narrow.

Loading is the edge case. Filling the schedules while the form opens would raise their change events and recompute on half-loaded data. So right after zenmetorNssbb.LoadZenmetorControl() in the load routine, I set ZenmetorControlLoaded on both schedules. From then on an edit raises the event. I still need to check that the schedules really guard their event on that flag and that DoZbA23 also feeds lines 24 and 34 onward.

The test sets up two items in the tax-item table, one plain and one with ReductionFlagCode "1", both at 0.17. It sells 10000 of the first and 5000 of the second through schedule one. Line 23 should be 850, which is 5000 × 17%. Line 24 should be 1200, line 19 less 850. Line 34 should be 1100, which is 24 less 100. After saving, the SE in the file to send must be 1100. This checks the whole path from the schedule edit to the stored return, not just the cell value. The 500 in line 19 and the 100 taken off line 34 probably come from the account fixture, which is worth confirming.